The chat service for the data warehouse starts a stopwatch around the agent call, stops it, and never reads the result. That leftover timing code is noise and misleads readers into thinking the elapsed time is recorded somewhere. Remove it without changing how responses are produced or returned.

In this service method I validate the API token, detect the organisation from `wh`, and call the agent loop with `wh`, `whAnterior`, the messages, the base URL, the token and `_modelId`. Around that call I start a `Stopwatch` and stop it afterwards. The comment there already admits the elapsed time is neither returned nor logged. With the stopwatch gone, `System.Diagnostics` is not used anywhere else in this file, so that using directive goes too. The agent loop has the same pattern: `swTotal` is started and stopped but never read, so I clear it there as well while tidying a few things in that file.

I could log the duration instead of deleting it. Nobody is consuming it, though, and adding a log line would be a new behaviour rather than cleanup. Behaviour stays identical: the token check still throws, and `resposta` is returned unchanged. No new test is needed. Existing tests should simply still pass, and the build will confirm the using directive is no longer needed.